Some tests have to answer the program's pop-up messages (Yes for the import question, OK for the missing-updater error) so that they run without anyone clicking. Each of these tests currently builds its own timer that sets a result on any open form. The logic is the same every time except for which answer it gives. This duplication is tedious to maintain, and each new test that meets a message would copy it again. I'd like one shared way to say "answer any open message with X until I stop it", with the tests' behaviour left exactly as it is.

Two tests answer dialogs the same way. In ImportMitJa, before calling Programmstart.SpielDatenImportieren, a Timer with Interval 100 is created. On each Tick it checks Application.OpenForms.Count and, if a form is open, sets Application.OpenForms[0].DialogResult to DialogResult.Yes. It is started and then stopped after the call. The update test does the same with DialogResult.OK around Update.UpdateInstallieren and Application.Run. The two blocks differ only in the DialogResult value, so the fix is to move this into a static helper in the test class that takes the answer, starts the timer and returns it.

I return the Timer and do not take a delegate to run inside the helper. The update test calls Application.Run between starting and stopping, and the import test stops right after its call, so the callers need to decide when to stop. Wrapping everything in a helper that runs an action and stops afterwards would also fit, but it would change where the stop sits relative to Application.Run, and that ordering is delicate. Handing back the Timer keeps each test's start and stop points exactly where they are now. The tick body must stay unchanged: it checks that OpenForms is not empty first, and it always targets index 0. The new comment should say that it answers every open message until stopped. That is also a caveat: any form that happens to be open gets answered, not only the intended MessageBox.

No other file changes. No new test is needed, because the existing import and update tests are the check. They should still pass with the same assertions on the .sm3 files, which shows the helper answers dialogs the same way the inline timers did.